The portal data services that build the sales rankings, counts and totals for the home page keep the logged-in session in a loosely typed field, so every use of it is wrapped in a cast to `_clsLogin` just to read the connection string or the current business date. The casts clutter every query helper. A wrong session object is also only caught at run time. I want these services to work with the login context as its real type, with behaviour unchanged, so the code is easier to read and type mistakes show up when compiling.

Right now each method in this service reaches the session through `((_clsLogin)clsLogin)`. That includes the ranking table fill, the distinct-inventory count, the `SUM(isum)` total and `GetSqlWhere`. Through it they read `UFDataConnstringForNet` for `DbHelper`, and `CurDate` for the month, year and quarter filters. The cast is needed only because the `clsLogin` member is probably declared as something broader than `_clsLogin`. The same pattern recurs in the sibling services: the customer ranking, the growth comparison, and the stock and cash figures that also read `cIYear` and `cServer`.

I could hide the cast behind a small property in each class. That would keep the loose declaration and still allow a bad object through until the first query runs. The cleaner fix is to give the login member the concrete type where it is declared and accepted, probably in a shared base or the constructors. After that every call site just says `clsLogin.UFDataConnstringForNet` or `clsLogin.CurDate`. I'll do that, then drop the casts across all the data service files in one pass so none are left half converted. The declaration change itself still needs a look, as does anything that constructs these services or passes `clsLogin` onward, such as `GetdailyCapitalData`. Those callers must now supply a `_clsLogin` rather than any object. If one was passing something else, the compiler will now flag it instead of it failing at run time.

Behaviour must not move. The WHERE clauses are built from `CurDate.Month`, `CurDate.Year` and the `{0:yyyyMMdd}` quarter format exactly as before. The ranking still takes at most 10 rows when fewer exist. The null and empty checks on scalar results stay as they are. Removing a cast on a reference that already holds a `_clsLogin` changes nothing about the values read. The only behavioural difference is where a wrong type is detected.

A test should pin down the SQL text `GetSqlWhere` produces for month, quarter and year given a fixed `CurDate`. It should also check that the count and sum helpers still use the session's connection string. Building a service with a real `_clsLogin` and comparing results against the previous output for the same date would confirm the refactor is neutral.